The report tests never check what happens when the employee list is left at its "(Please Select Employee)" prompt. Today every search picks employee 101, so we do not know whether showing the report with no employee chosen lists every employee or nothing. The wanted behaviour is that it lists all employees' rows for the chosen months, in a stable order, while a month list left at its prompt still gives no rows. Both should be pinned by tests so a regression in either case is caught.

The `Show` helper signs in as ADMIN, picks department 1 and posts the search with `ddlEmpName` fixed at "101". The month-from value is its only parameter. That is enough for the one-employee checks and for `AMonthLeftAtItsPromptShowsNoRows`, which posts month "0". It cannot express the other prompt case, an employee list left unselected. I will make the employee the first parameter of `Show` and pass "101" explicitly in the existing tests so they keep their meaning.

I will fold the new check into the month-prompt test and rename it `ListsLeftAtTheirPromptsShowAllEmployeesOrNoMonths`. The two prompt cases are mirror images, and keeping them together makes the contrast readable. The employee prompt is posted by its literal text, probably because that is the option's value. The expected rows cover January to February of the current `Year`: Asha Rao January, Asha Rao February, then Bilal Khan January. I compare them as an ordered sequence of column 1 plus column 3 after skipping the header row, so both the contents and the ordering are pinned. The month-prompt half keeps asserting an empty `gvShowdata`.

In the site helper, `Options` is called for every select even when one already has a selected option. A select with no selected option and no options also falls back to `FirstOrDefault()`, which probably posts a null value silently. I will look up options only in the fallback branch and use `First()`. An empty list then fails loudly instead of sending a form the page would never send, which matters now that tests rely on default selections more directly.